The image-loading helpers in the SYLAREL.Graph namespace are padded with one-use local variables. A bitmap is stored in a local only to be returned on the next line, and each OutOfMemoryException handler copies a message key into a local before throwing. This adds noise without meaning. It should be tidied so the code reads directly, as part of a wider cleanup, with no change in behaviour.

Today, in one branch, the helper builds a Bitmap from reccordImage, assigns it to recordBitmap and returns it. Each of the three OutOfMemoryException handlers assigns CoreResourceMessageKey.CoreMessage_FileMissingFormat to a messageKey local. It then throws a SylarelException with that key, the caught exception and either imagePath or sourceFile. None of these locals is read twice or used for logging, so I can inline each one. I will return the new Bitmap directly and pass the enum value straight into the exception constructor. The argument order and values stay the same, so callers see the same key, inner exception and path argument. The finally blocks stay as they are. The same pattern appears in the zip and data-access classes, so I am cleaning those in the same pass.

The only thing to check is that inlining does not change when anything is evaluated. Creating the Bitmap inside the return still happens inside the try, so the catch and finally behave as before. I am keeping the existing catch structure rather than merging handlers. Existing tests are enough. A test that loads an invalid image file should still get a SylarelException carrying CoreMessage_FileMissingFormat and the path.